The SafetyABEModel partial class probably no longer builds because some of its private members are defined more than once across its files. Each member should exist exactly once so the plugin compiles again, while scenario, system, tank and case handling behave as they do now.

In this file, _ExecuteCompleteScenarioCalculation and _ExecuteChangeScenarioCalcMethod only forward the event's scenario record and owner system record to _ExecuteUpdateScenario. The doc comment just below them describes a shared path used by both handlers, which suggests these two are probably second copies of handlers that already exist elsewhere in the class. A partial class cannot hold two members with the same signature, so the build fails. Renaming one copy would just leave two identical methods and make callers pick one arbitrarily, so deleting these copies is cleaner. I still need to check that the copies that remain pass the same two records.

The same cleanup applies to the other partial files: _ExecuteUpdateScenario, _ExecuteUpdateSystem, _ExecuteUpdateTank, _ProcessPendingOperations, _GetCases, SelectCase, _TransferOneSystem and _UpdateMappedOidsForObject. _GetCasesAndSelectCurrent still calls _GetCases, so some definition of it has to remain. The MappingADS and MappingADBModel aliases also need the fully qualified SafetyObjectType. The main test is a clean build. After that, a completed scenario calculation and a calculation-method change should each still update the owner system on the server.